A few local variables in the blocker cage code have names that don't match what they hold, and that makes the slot-scanning logic harder to follow than it should be. One is called `slotCursor` but is really the number of slots to scan. Another is called `hasContract` but really tracks whether any usable slot was found. Behaviour should stay exactly the same. The aim is for each variable name to say what the variable means, so future changes to the cage-closing rules are less likely to go wrong.

Two places in BlockerAI compute `Mathf.Min(slotOffsets.Length, CageRings() * 4)` and store it in a local named `slotCursor`: the stationing scan and TryCornerThePlayer. The value never moves. It is the upper bound of a `for (int slot = 0; slot < …)` loop, and TryCornerThePlayer returns early when it is `<= 0`. It is a count, not a cursor, so I will rename it `slotCount`. That name also matches the existing `slotCountForShrink` further down.

In the shrink/set check, `hasContract` is set to true only when a usable slot is held by a live, enabled, locked blocker. If it is still false after the loop, the method returns before setting `cagePhase = CagePhase.Set` and calling FlashTheCage. Nothing here involves a contract. TryCornerThePlayer already uses `anyUsable` for the same idea, so I will reuse that name so the two checks read alike. In the shrink check, `anyUsable` means a usable slot was passed by the loop, which covers every usable slot.

This is purely a rename. Each new name is local to its method, so there is no shadowing or clash in those scopes. I won't touch the comparisons, the early returns, the `continue` on `SlotUsable`, or the `CageRings() * 4` bound. Other parts of BlockerAI are being tidied the same way, with vague locals and the static `aliveCount` getting descriptive names. I'll check that every reference to a renamed identifier moves with it so the build still passes. Since no logic changes, existing tests on cage closing and the Set transition should pass unchanged. A useful regression test would assert that the Set phase is reached only when at least one usable slot exists and all of them are locked.